The configuration tool needs to read a gateway's current settings over the network. That covers CANopen master/slave mode, CAN baud rate and custom timing, serial and Ethernet parameters, socket protocol, bridge ports, Modbus mode, node ID, and the TPDO/RPDO lists with their mappings. It must also write those settings back and save them. Today the shared command list cannot express these query and set operations, so the network configuration screens cannot be built on it.

The command enum in ContentCore.Models ends with RDTPDOPT and its "获取PDO(TPDO)解析列表" description. It has no names for the gateway's network query commands (GETCANM, GETBR, GETCANSET, GETI, GETE, GETG, BS and so on) or for their set counterparts (CANType, CANBaud, CANBaudUserDefinedTIMR, Baud, WANNEG, WKMOD, SOCKALPT). The main form wants to send a query such as Cmd.GETCANM through oc.NetQuery. It then wants to record the result in a QueryParam under the set command, such as Cmd.CANType, so that publicFun.lisqueryParams can later be replayed as writes. For that, both kinds of name have to exist.

I'm adding them as plain enum members with Description attributes, the same pattern as the existing entries. The member names probably need to match the device's AT keywords, in case the command text is built from the enum name, so I keep the device's spelling, e.g. CANBaudUserDefinedTIMR and SOCKALPT, instead of tidying it. Some descriptions repeat existing ones: GETTPDOPT shares its text with RDTPDOPT. Any lookup by description may therefore be ambiguous, which still needs a look. NetQuery and ParseQueryRcvData probably need to handle the new members. A test should check that each query produces the expected command string and that the parsed paramData round-trips into the matching set command.